The ExcelRowIterator constructor names its parameters with a doubled "pV" prefix (pVStream, pVSheetIndex, pVTopOffset, pVBottomOffset), which mixes the parameter and field conventions. Rename them to the plain "p" prefix so the utilities follow one naming convention and read clearly.

The constructor stores the stream, sheet index, top offset and bottom offset into the fields vStream, vSheetIndex, vTopOffset and vBottomOffset. It opens the sheet through WorkbookFactory.Create(...).GetSheetAt(...) and starts vCurrentRow at the top offset. The parameters carry a "pV" prefix, which blurs the project's split between "p" for parameters and "v" for fields. I'm renaming them to pStream, pSheetIndex, pTopOffset and pBottomOffset and updating every use inside the body. The fields, the defaults (0, 1, 0) and the behaviour all stay the same. I'm doing the same kind of cleanup elsewhere in the utilities: pusuario becomes pUsuario, vRolAdmin becomes pRolAdmin, and typos like serveFTP and lenth get fixed.

There is one edge case. Any caller that passes these arguments by name, for example pVTopOffset: 2, will stop compiling. I still need to search the solution for named-argument calls and update them. Positional calls are unaffected. No behaviour changes, so the existing tests only need to keep passing. At most, a test could confirm that the defaults still start iteration at row 1 of sheet 0.